Two steps in the game job tests still drive the game behind the player host's back. One sets the mission dropdown's value directly, because "type" cannot reach a dropdown that has no path of its own. The other twists the torso by writing a mouse delta straight into the input state. Both steps should go through the host's text commands, so that the tests exercise the same path a scripted player uses and show where that command language falls short.

Today GameJobTests picks reader02 by assigning missions.value after finding the option's index. A comment there admits the host's "type" has no path for this dropdown. Torso twist is done with InputState.Change on Mouse.current.delta, held for 30 frames and then zeroed. That is the only reason the file imports UnityEngine.InputSystem.LowLevel. Neither step checks the commands a player script would send. The host is gaining support for this: "type" can now take the text of the option the dropdown currently shows as its PATH, and "mouse X Y" now makes the move that frame's mouse delta. So the dropdown step becomes "type" with the current option text, missions.options[missions.value].text, followed by reader02. The twist step reads Mouse.current.position and sends 30 "mouse" commands, each 0.5 pixel further along x. That gives roughly the same small per-frame delta as before, now produced by real moves. The LowLevel import then goes away.

There is a side effect. Because "mouse" now twists the torso, FightJobTests' Aim must stop using it. It warps the cursor with WarpCursorPosition instead, so the reticle can be placed without turning the mech. The existing assertions still need to hold. The screen must show {reader02} after the pick, and torsoTwist.x must be greater than 20 after the moves. That proves the delta really arrives through the command. Whether the float coordinates print in a form the "mouse" parser accepts is worth a look.